Several generated C# subroutines in the Dbasic forms code declare string locals that are only written and never read. Examples are `key` in `__main_form1_show`, `ni` in `__main_get_all_qso`, and `at`, `att`, `atss` in `__main_table1_selectionchanged`. There are similar leftovers elsewhere, such as a return temporary in `__main_readsets` and `val` in `__main_app_start`. These dead assignments make the table-setup loops harder to read and produce compiler warnings. The code should be cleaned up so these routines carry only the state they actually use, with no change to column creation, cell copying, column widths or return values.

At the moment, each loop in these routines wraps the array element it needs in an assignment expression. In `__main_form1_show`, the column name passed to `__main_table2.AddCol` is written as `(key = var__main_splarr[...])`. In `__main_get_all_qso`, the indexer into `GridColumnStyles` is `(ni = var__main_namarr[...])`. In `__main_table1_selectionchanged`, the same pattern appears with `at`, `att` and `atss` around `SetCell`, `GetCell` and the width assignment. The value of an assignment expression is the assigned value, so every call already receives the array element itself. The locals are written and then never read.

The cause is most likely a habit of binding intermediate results to named locals even when nothing consumes them. It makes each long line longer still. The compiler flags these as assigned but never used. A reader could also wrongly think `key` or `att` carries state into a later statement. It doesn't: `att` is reassigned in two places in `__main_table1_selectionchanged` and read in neither.

The fix is to pass the indexed element directly and drop the declarations. I considered going further and hoisting the repeated `var__main_splarr[(int)(ci == "" ? 0 : double.Parse(ci, cul))]` expression into one local per iteration. That would shorten the lines. But it adds new state in routines where I only want to remove state, and the narrow goal is to delete dead code without restructuring. I'll leave the string-typed loop counters (`pos`, `ci`) and their parse-and-increment pattern exactly as they are.

Edge cases matter less than usual, because an expression like `(x = e)` evaluates `e` exactly once, just as `e` alone does. The evaluation order of arguments to `SetCell` and `GetCell` stays the same: the first index is computed, then the second, then the row parse. Nothing else in these functions refers to the removed names, and I need to confirm that before deleting each declaration. `netvalue` in `__main_table1_selectionchanged` is really read, both for the minimum-of-4 check and for the width and `var__main_totalwt2` accumulation, so it stays. `ci` and `pos` also stay.

The same cleanup applies in companion files. In `__main_readsets`, the `_ret` local is only ever set to an empty string, so both the success path and the catch block can return `""` directly. The catch still closes the `_main_c1` stream and calls `ShowError` first. In `__main_app_start`, the retry path assigns the recursive call to `val` and then returns it, so it can return `__main_app_start()` directly. Other generated routines probably have the same pattern and need a look.

A test should pin down the behaviour that must not move. After `__main_form1_show`, Table2 should have one column per entry of `var__main_splarr`, with those names and width 40. After `__main_get_all_qso`, each Table1 column style named in `var__main_namarr` should have the width from `var__main_lenarr`. After a selection change, Table2's row 0 should hold the selected Table1 row's values. Each width should follow the minimum-4 rule scaled by `var__main_xscale`, and `var__main_totalwt2` should equal the sum of those widths. The project should also build clean of unused-variable warnings for these methods.